The roll helper in the component tests reads the z Euler angle of a transform's local rotation. This gives misleading results once the rotation also has pitch or yaw, so roll assertions can fail or pass for the wrong reason. The tests need a roll measure that stays correct under combined rotations.

Right now Roll takes localRotation.eulerAngles.z and folds anything above 180 into the negative range. Euler decomposition is only meaningful for a pure z rotation. Once a walker also pitches or yaws, the same orientation can decompose into different x/y/z triples, and the z component stops matching the visible lean. Unwrapping the range does not fix that.

I'd rather measure roll directly. I rotate Vector3.up by localRotation and take atan2(-up.x, up.y) in degrees. That is the signed angle of the local up vector in the x–y plane, positive for a counter-clockwise turn about z, the same sign convention as before. The result falls in -180..180 without any manual wrapping. I compute in double through System.Math and cast to float. The edge case is an up vector lying almost along z, where x and y are both near zero and the angle becomes unstable. Tests should avoid asserting roll in that pose.

Callers keep the same signature. I still need to check whether any assertion tolerances were tuned to the old Euler values. A test should pin a known z turn, such as ±30°, combined with some pitch.